On the panel wizard's Buttons step, ticking a button checkbox such as New does not work as it should. The wizard is meant to ask once whether the panel may be rebuilt for the new button, keep the tick if the user answers Yes, and clear it if they answer No. At the moment ticking a button fails instead of doing this. Users therefore cannot add buttons to a panel through the wizard. The Add, New, Edit, Delete and Export buttons should all behave this way.

Each CheckedChanged handler in ButtonStep (cbxAddButton, cbxNewButton, cbxEditButton, cbxDeleteButton, cbxExportButton) decides whether to ask about a rebuild by writing `PageBuilderWizardDialog.Instance.record(...ButtonActionTypes.X)`. It uses that expression as a Boolean inside an AndAlso chain and only then calls `OKToRebuildPanel("button")`. That treats the record itself as if it were indexed by the button action type. It never asks the record whether creating that button needs a panel rebuild. Depending on how the record type resolves the call, this probably throws or yields a meaningless value, so the tick fails before the question appears. The cause is this expression, not the prompt itself.

The fix is to call the record's `ButtonCreationRequiresPanelRebuild` with the action type in all five handlers. I still need to check that this member exists on the record type with that signature. The rest of each handler stays as it is: the `_supressButtonSelectionEvents` guard, the untick when the user declines, and, in the Edit and Delete handlers, the primary-key check, which the existing comment says still runs when no rebuild prompt is needed or when the rebuild is accepted. I should apply the fix to every handler at once rather than only to New, because they share the same defect.

The test should open the wizard on a TableRows panel for a Customers table with a primary key and click Next twice to reach the Buttons step. It then ticks cbxNewButton while a timer answers Yes to any open MessageBoxForm and records each dialog's title. It should pin down two things. First, the box stays checked, with any exception caught and recorded so a failure shows its message rather than hanging. Second, exactly one question, titled "Rebuild Panel", is asked.